Marshalling a TopicPartitionInfo into native interop fails when its replicas or in-sync-replica list is null. A missing leader already passes through cleanly. Partitions without node lists should reach the native mock cluster the same way, so tests can describe such topics.

Today TopicPartitionInfo passes the leader through Node only when info.Leader() is non-null and otherwise passes IntPtr.Zero. The replicas and ISR lists go straight into NodeList(info.Replicas()) and NodeList(info.Isr()) with no check. A null list therefore hits NodeList, which probably throws or tries to marshal null. I'll mirror the leader handling: call NodeList only when the list is non-null, and pass IntPtr.Zero otherwise. I prefer that to teaching NodeList to accept null, because the null decision stays at the call site next to the leader case.

The ELR comment says the ELR variant applies only when both the ELR and last-known-ELR lists are present. That logic stays as it is. I still need to check that the native side accepts zero pointers for replicas and isr the way it does for leader. A test should build a TopicPartitionInfo with a null replicas or ISR list, push it through the mock admin client, and describe it back without error.